The copy buttons in the launcher INI tool pass the FontIcon's Width and Height as values explicitly cast to a nullable int. The same cast appears elsewhere, for example in the extension store. The cast adds noise and reads as if the nullability mattered at these call sites. The icon parameters should be written as plain integers, so the render code is easier to read and matches the rest of the cleaned-up code.

In LauncherIniTool, both copy buttons build a FontIcon with Glyph 62251. One copies the member name and the other copies the value. Each passes Width and Height as `(int?)14` through AddComponentParameter. That method takes its value as an object, so the cast only changes what is boxed. A non-null nullable int boxes to the same boxed int as a plain 14. The component should therefore receive exactly the same value with or without the cast. I still need to confirm that FontIcon's Width and Height are declared as `int?` or `int`, and not some other numeric type, which a bare literal would not match. If they are nullable ints, a boxed int assigns to them cleanly.

I drop the casts at sequence numbers 85/86 and 103/104 and leave the sequence numbers and the rest of the builder calls untouched. The same edit applies to the ExtensionStore icon at size 28. A test should render the tool and check that the copy icons still appear at 14 by 14 with no parameter-type error.